In both the human and the police control scripts, the pathfinding request helpers label their first parameter as the start and their second as the destination. Their values go straight through to Pathfinding.GetPathTo, which takes the destination first. The names should match the order actually used, so that callers stop passing points the wrong way round and getting reversed paths.

RequestPath takes (start, dest). It hands both values in that order to StartPathThread on a new background thread, and StartPathThread calls Pathfinding.GetPathTo(start, dest, ...). The comment in StartPathThread already says GetPathTo takes the destination first, so the returned steps run from this human's tile toward the target. That means the value named start is really treated as the destination. Anyone who trusts the signature and calls RequestPath(myPosition, target) gets a path from the target back to themselves.

I am renaming and reordering the parameters to (dest, start) in RequestPath, StartPathThread and the GetPathTo call. The values keep their positions, so runtime behaviour does not change and the signatures now say what happens. The other option is to keep the (start, dest) names and swap the values at the GetPathTo call. That changes behaviour under every existing caller, so I reject it. The call sites still need a look to confirm each one already passes the destination first. PoliceControlScript has the same helper pair with the same mismatch, so it gets the same rename. A test should request a path between two known tiles and check that the first step is next to the caller and the last step is the target.